In the XML-processing class, the local variable that holds the comprobante node list is spelled NodeCdfi, which transposes the letters of "CFDI". It sits next to correctly named node lists like NodeEmisor and NodeReceptor. The misspelling makes the code harder to read and search, and it should be renamed to the correct spelling with no change in behaviour.

Right now the method loads rutaArchivoFinal into newXmlDoc and selects several node lists using strings from StringResources.Strings.Get. The list from key 50234 is stored in NodeCdfi, and the foreach loop that checks attribute 52942 on each node reads from it. The name is a transposition typo of CFDI, the term the rest of the code uses (the XPath elsewhere has cfdi:Complemento, for example). Someone grepping for "Cfdi" will miss this variable. I'm fixing it alongside similar naming cleanups in other classes, such as mensaejError becoming mensajeError and x becoming errorCorreo.

The fix is a plain local rename to NodeCfdi at its declaration and its one use in the foreach. I'd still confirm there are no other references further down the method. The variable is local, so nothing outside the method is affected. The selector key, the loop body and the attribute checks all stay exactly as they are. No new test is needed beyond making sure it compiles and the existing generated XML output is unchanged.